The test for Game Genie codes drives the cheats dialog directly: it shows it non-modally, fills it, then hides it. A user opens it with the main form's cheats button and closes it. The test should follow that real path, so that bugs appearing after the dialog closes get caught.

Right now the test sets textBox_code, calls form.cheats.Show(), clicks button_add, ticks checkBox_clean, and later calls Hide(). The window handle stays alive throughout, so cleanIfNeed's InvokeRequired check always has a handle to work with. If the test instead clicks button_cheats, the dialog probably opens modally and blocks the test. So I queue the user's actions on a WinForms Timer whose Tick stops itself, fills in the code, adds it, enables clean, and closes the dialog. The modal loop pumps messages, which lets the tick run.

Once the dialog is closed, its handle is gone, and Invoke from the write path's cleanIfNeed would throw. So that check also needs IsHandleCreated. While I'm there, the bad-code message should name the accepted formats and echo the typed text instead of the exception message. The test still asserts the decoded list entry "SCRA-BJX0   009C76:5478", the "gg code apply" log line after Write, and the cleanup afterward.